The buttons control in the TorviNor.Buttons namespace leaks resources. Each time blinking is switched on, a new blink timer replaces the old one, but the old timer is never disposed. Removing a button drops it from ChildControls, but it stays inside the hosting picture control. Removed buttons should disappear from the host, and replaced timers should be released.

When the blink setter gets true, it detaches timerBlink_Tick from the current timer. It then builds a new System.Windows.Forms.Timer with Interval 600, hooks Tick and starts it. The old instance is only unhooked and is never disposed, so repeated enables leave timers behind. I dispose the old timer just before replacing it. Dispose on a WinForms timer also stops it, so I don't need a separate Stop call. I keep the handler detach. The comment needs to say the old timer is now disposed as well.

RemoveButton and RemoveButtonAt unhook tmpObj_Click and take the entry out of ChildControls. The button itself probably stays in picControls.Controls, so it can linger there. I remove it from picControls in both methods. In RemoveButtonAt I must read the entry at the index before RemoveAt shifts the list. A test should remove a button and then assert that picControls no longer contains it.